When a player picks a theme in the lobby's theme popup, the pick is not kept in their saved profile. After the prefs are reloaded, the player is back on the old theme. The theme chosen in the popup should be written to the profile at the moment it is chosen, so it survives a reload the way other player preferences do.

The theme popup's callback, ThemeCallback in ChoosePlayerTheme, already stores gamer prefs for a real player (not AI, not the no-player case) before it switches back to the caller. The trouble is ordering. The popup holds the pick in ChosenTheme, but ThePlayer.Theme probably isn't updated before StoreGamerPrefs runs, so the profile gets whatever theme the player had before. The fix I want is to set ThePlayer.Theme from ChosenTheme right before storing, inside that same guard so AI players still save nothing. That is simpler than adding a second save later, for example in the caller after SwitchTo. I still need to check whether anything after SwitchTo assigns the theme and now repeats the work harmlessly.

The test should go through the real popup path. It sets up a player with Default and HotRod enabled, opens the popup over the lobby, and steps the icon chooser right from Default to HotRod by firing its private RightArrow through reflection. Then it calls ThemeCallback, resets p.Theme to Default in memory, and reloads prefs with LoadGamerPrefsIf. It should pin down that the reloaded theme is HotRod.